DateTime values written to XML by our type system do not come back identical. Fractional seconds and the UTC/local/unspecified kind are lost on save and load, so values drift. Saving and reloading a DateTime should return exactly the original value, including its kind.

Today the DateTime case writes the value with ToString(CultureInfo.InvariantCulture). That is the invariant general pattern, which stops at whole seconds and records no offset or kind. On read, DateTime.Parse with the invariant culture then builds a value with the fractional ticks gone and the kind probably Unspecified. A round trip silently changes the data. The fix is to write with the "o" round-trip format, which keeps full tick precision and marks UTC with Z or local with an offset. Reading then uses DateTimeStyles.RoundtripKind so the kind is restored rather than converted to local time. I prefer the standard round-trip pair over a custom format string, because both halves are built to match.

The other serializer has the same write and parse pair, so it gets the identical change to stay consistent. Files saved in the old format should probably still parse, since DateTime.Parse is lenient, though they come back with Unspecified kind. Tests should round-trip Utc, Local and Unspecified values that have sub-second ticks and assert equal Ticks and Kind. They should also check that an old invariant-format string still loads.